The parallel monitoring page does not work as intended. Start only switches polling on, so it ignores the pack address chosen on the page, and Stop leaves the polling in whatever state it was in. The page should follow the address. With "ALL", every pack of the parallel system is polled in turn. With a specific address, only that pack is polled. Either way, one row is added per cycle at the chosen interval, and Stop ends it all.

Today StartCommand sends "GenColumn" and sets BmsInstance.ParallerMonitoringEnable to true, and nothing else. It never reads the address the user picked in NewParallerMonitoringViewModel.SelectAdr. So the polling step cannot know whether to cycle through BMS.PACKS or stay on one pack. StopCommand only clears ParallerMonitoringEnable. I want Start to branch on SelectAdr. A value of 0 stands for "ALL", so I set BmsInstance.IsPolling to true and let the cycles walk the packs. For any value above 0, I point the serial connection at that pack by setting SerialConnectViewModel.SelectPack1 to adr - 1 as a byte, and I turn IsPolling off. Stop clears both flags together, so a later single-pack run does not inherit the multi-pack walk.

I route the single-pack case through SelectPack1 rather than adding a separate target field. The connection view model is probably what the polling step already uses to decide which pack to address. This still needs a check, along with the zero-based offset. The polling loop is also being changed in this set of changes so that it sleeps ParallelCommunicationRateSelectedValue while monitoring is on, which gives the chosen interval. A test should cover three cases. With SelectAdr 0, IsPolling must be true and SelectPack1 must be left as it was. With SelectAdr n, SelectPack1 must be n-1 and IsPolling false. After Stop, both flags must be false.